The WBS uid offset of one billion is written out as a bare literal in several places: the PMXML patcher, the XER patcher, and the model builder's expense uids. If the builder's encoding ever changes, these copies can drift apart silently. That would map summary tasks to the wrong WBS, or create duplicate WBS nodes. The offset should be defined once and shared.

In PmxmlPatch, two places decode a summary uid back into a WBS ObjectId. One is the NodeOf parent lookup. The other is the per-summary wid computation. Both compare against 1_000_000_000 and subtract it by hand. The XER patcher repeats the same arithmetic in its band lookup, BrokenParent and UidWbsId. The model builder, which probably produces these uids, is where the encoding belongs. So I'll point both patchers at a P6ModelBuilder.WbsUidBase constant rather than a local one in each patcher, which would just move the duplication around. The builder's expense path also adds the same billion to the cost resource and assignment uids. That is a separate namespace, so I'm giving it its own ExpenseUidBase instead of reusing the WBS name.

Behaviour must not change. The bound stays inclusive (>=) in NodeOf and in the XER paths. The summary check stays < for the null case. The invariant-culture formatting is unchanged. The existing comments still quote the literal value. They stay accurate as long as the constant equals one billion. Tests should pin down three cases: uid 1_000_000_042 edits WBS "42", a uid just below the base creates a new WBS, and an unknown parent falls back to the project node.